Reading a query handler's registration from its type is currently an extension method. It probably shows up on every Type, and maybe in the public API. It should be a plain internal helper, so the execution setup and the entity service share one clear rule for recognising handlers.

When the execution services are registered, each configured service type (its ImplementationType, or the type of its Instance) is checked, followed by the default handlers. Each one goes through EntitiesQueryHandlerRegistrationExtensions.GetRegistration. A non-null result is added as a singleton, and the first handler for a given query and entity type wins. I am moving that lookup to an internal static helper, EntitiesQueryHandlerRegistrations.From. It walks the base types until it finds EntitiesQueryHandler<,>, takes the query and entity type arguments, and returns null for anything that is not a handler. It also rejects a null type with ValidationHelper. I am not making the old extension internal instead, because a standalone helper keeps Type free of extension noise. I also reword the comment so it says that configured handlers come from services that a module registers with RegisterService<THandler>().

The other callers of the old extension, and the old class itself, still need to be found and updated. Tests should check several cases: a derived handler yields its query and entity types, an open generic handler definition yields a registration meant to serve every entity type, a type that is not a handler yields null, and a configured handler still wins over the default one.